The social test for the Magnatus bot skips the tutorial. It calls the bot-accept method straight, then presses the Chips button and the Send All button by hand. So it never checks that the tutorial's step 8 and step 9 buttons work. Those are the buttons a new player presses: step 8 accepts Magnatus and moves on to the chips, and step 9 sends a chip to everyone. The test should go through those two tutorial panels, so that a break in that path shows up.

Today the test makes Bob a BUSINESS player and opens the social screen. It waits for the Magnatus request, then calls CanvasScreenSocial_script.instance.AcceptBotFriendRequest(1) directly. A comment even says that is what the step 8 button does. After that it taps SOCIAL + "ChipsButton" and CHIPS + "BaseTitleSendChips/SendAllButton". The server side is checked, with Server.State.Chips.Count == 1 and NextBotChipMagnatus set. But the tutorial wiring in between, meaning the panel buttons and the move from step 8 to step 9, is never run. I want the test to tap /Tutorial_script/Background/Tutorial8Panel/PlayButton. Then it should wait until Tutorial9Panel is active, which shows that step 8 led to step 9, and tap that panel's PlayButton to send. I keep the same end checks on the server and the bot. That way the test shows that the player's real path gives the same result.

For step 8 to be the one that shows, the earlier home steps have to be done first. So I mark steps 1 through 7 done with SetTutorialStepDone and call Hide, so no leftover panel sits over the social button. The ChipRow checks for Alice and Magnatus still run. So does the wait for SendAllButton to become interactable, since step 9 probably relies on the same send-all action. This also fits the separate tutorial test being added for step 11, which covers the menu to the sell-empire screen.